When a final report is sent on an award detail, two things go wrong. First, participants are matched to related PPIs of any state, so a company whose related PPI is neither New nor Accepted still gets a message. Only companies with a New or Accepted related PPI should get one. Second, the recorded "final report sent date" is attached to whichever final report has the latest submission date rather than the report actually being sent. Contractors then see sent dates on the wrong report.

In the message-building code, the filter on New or Accepted related PPIs is called, but its result is thrown away. The per-participant lookup then runs `profileInstance.RelatedPPIs.Find` on the full list, matching by `OwnerCompanyCode` against `party.Owner.Code`. So a company whose related PPI has some other state, probably rejected or withdrawn, still gets mapped and messaged. That PPI is probably also collected for the send-reports step. The intent was plainly to filter, so I'll keep the `FindAll` result in a local and run the lookup against it. Participants without an active related PPI then get no message, as the comment states; I'll update that comment to say "new or accepted."

In the sent-date update, `ReportUniqueIdentifier` comes from ordering `awd.FinalReports` by `ReportSubmissionDate` in descending order and taking the first. That is wrong when an older report is resent, or when dates tie. It also throws a null reference if `FinalReports` is empty, because of `FirstOrDefault().UniqueIdentifier`. The code already has `finalReport`, the report being sent, in scope. Using its `UniqueIdentifier` directly is simpler and correct, and it no longer depends on whether this runs before or after the date is overwritten. The old comment about that ordering can go. `NewDate` still comes from `message.MessageDate`.

Tests should pin two cases. First, a participant whose company has only a related PPI in a non-New/non-Accepted state gets no message and its PPI is not collected. Second, resending an older final report while a newer one exists updates the sent date on the older one only. I should also confirm that the dedup by PPI still behaves the same with the filtered list.